The main schedule screen now keeps its shared state (current schedule ID, the list of schedule definitions, the chosen format and name for "other" schedules) in a new main form. The dialog that picks a format and a name for an "other" schedule still reads and writes that state through the old main dialog class. As a result, its choices never reach the screen that now hosts the schedules. It should use the same shared state as the new main form, so that the chosen format and name apply to the current schedule. Its behaviour should otherwise stay the same.

This dialog is probably the one the new main form's comments call N030Dlg. It works entirely through static members of OBDELIX8Dlg. On load it fills the format list and puts the current schedule's name, taken from lstKUIT[nUtiwakeID - 1].KUIT_UtiwakeName, into txtName. It selects the first entry, which is "(デフォルト)". On OK it calls setKUIT, then records lbForm.SelectedIndex in nUtiwakeID_Shonota and the typed text in strNameTable. Captions are built from KUIT_ZeiFormDisp plus KUIT_UtiwakeName. Entries whose KUIT_UtiwakeID is 0 are unregistered and get no caption.

The new ADX8Dlg declares the same shared fields with the same meanings. nUtiwakeID is 1-based. lstKUIT holds the definitions, and unregistered ones have ID 0. nUtiwakeID_Shonota uses 0 for the default and k for the format of lstKUIT[k - 1]. strNameTable holds the name. Because ADX8Dlg now owns this state, anything this dialog writes into OBDELIX8Dlg never reaches the screen that opens the schedules. The fix is to point every reference at ADX8Dlg.

I could leave OBDELIX8Dlg in place as a forwarder to the new fields, or pass the list and current ID into this dialog's constructor. A forwarder keeps two names for one piece of state alive, and that invites drift. Constructor injection would change how callers open the dialog, and the rest of the project reads these statics directly. The sibling rename dialog is being moved over the same way. So I am doing a straight rename of the owning class and leaving the logic alone.

The risky part is setKUIT. It uses two different IDs that look alike. The local nUtiwakeID is the index chosen in the format list, and ADX8Dlg.nUtiwakeID is the schedule being edited. When the local value is 0, the name and print title of the current slot, lstKUIT[ADX8Dlg.nUtiwakeID - 1], are set from txtName. Otherwise a new KUIT is built. Its UtiwakeID and ZeiFormNo are the current schedule's ID, and its layout fields are copied from lstKUIT[nUtiwakeID - 1], meaning the chosen format. The object goes through getKUIT and replaces the current slot. During the rename every index has to keep pointing at the same one of the two IDs it used before. Swapping them would copy the wrong layout or overwrite the wrong slot.

Beyond this file, the other forms that read these shared fields need the same move. The common helper file that picks up the ENVLOG static import also changes with it. Callers that read nUtiwakeID_Shonota and strNameTable after this dialog closes must read them from ADX8Dlg, or they will see stale values. Whether anything still refers to OBDELIX8Dlg needs a search across the whole project before the old class can go.

Tests should cover several paths. On open, with ADX8Dlg.nUtiwakeID set to n, txtName should show lstKUIT[n - 1].KUIT_UtiwakeName. Confirming with the default entry should set both the name and the print title of slot n - 1 to the typed text, and leave nUtiwakeID_Shonota at 0. Choosing format k should set slot n - 1 to a record whose UtiwakeID and ZeiFormNo equal n, whose table name, ZeiFormDisp and JiveFormName come from entry k - 1, and whose print title is the typed name. In that case nUtiwakeID_Shonota should be k and strNameTable the typed text, both read back from ADX8Dlg.